In FeePendancyList, searching a class with the fee type set to [ALL] gives the wrong Exam amount. The Exam fee counts as many instalments due as the Tuition fee before it, not its own. A class with two Tuition instalments due and only one Exam instalment due therefore shows both Exam instalments as pending. This happens in the pending list, the collectable amounts and the monthly break-up. Separately, when a search fails because a fee type has more than twenty fee heads, every later search on that form also fails. Both need fixing so that pending fees can be trusted.

On the main tab and on tabs 2 and 3, the search loops over fee types. For each type it decides how many instalments are due as of the chosen date. Types 2, 6 and 1 ask get_currentInstalemt_on_smId_date for that number, and type 4 has its own branch. Any other type, Exam (3) among them, simply keeps whatever toInstalment the previous pass left. The main tab's comment says this outright. With [ALL], Exam follows Tuition, so it inherits Tuition's count. In a class with two Tuition instalments due, Exam is summed over two instalments even when only the first is due.

The fix I want is to send type 3 through the same due-instalment lookup as 2, 6 and 1, in all three search paths: typeId on the main tab, ft on tab 2 and tid3 on tab 3. I could reset the counter before each type instead. But that would count nothing for Exam rather than its real due instalments, and the stored procedure already answers the question per type and date. I'll drop the sentence in the main tab's comment that describes the carry-over. Types that still fall outside every branch probably carry the same risk and need a separate look. I'm keeping this change to Exam, as the issue asks.

The second problem is in the catch blocks. When a fee type has too many heads, the search throws "Index was outside the bounds of the array". The handler only shows the message, so the open data reader (Dr, r2 or sdr3 depending on the tab) stays open on the shared connection, and the next search can't use it. I'll close the reader in each catch before showing the message, guarded by a null check and IsClosed, because the exception can come before the reader is opened or after it has already been closed. The fix is not to raise the head limit. It is to make the failure recoverable.

For tests I need a class whose numbers can't be confused with the existing FP seed. It will be FX STD1 with Tuition instalments of 100 each, both due in 2020, and Exam instalments of 70 (due 2020) and 30 (due 2099). Student FX961 has paid nothing. The correct total is 270, with a monthly break-up of "Tuition:200.00/- Exam:70.00/-". If Exam borrowed Tuition's count it would add in the 30 as well. The seed goes behind a static flag, like the other seeds. ClassOnTab currently hard-codes the FP class and the Others fee type, so I'll give it optional class and fee-type arguments with those defaults, which leaves existing callers untouched.

The first test searches the main tab with its course, batch and semester pickers. It checks column 5 and the break-up in column 16 of g1, then runs tabs 2 and 3 with [ALL] and checks the student name and 270.00 there. Tab 5 has no fee-type combo, so it stays out.

The second test opens each of the three tabs and inserts twenty extra fee heads under type 3. It expects exactly one message containing the index error; Contains covers both the bare message on the main tab and the "Error: " prefix on the other tabs. It then deletes the heads in a finally block so later tests aren't polluted, searches again, and asserts that there are no messages and the 270.00 total appears. That proves the connection was freed.